Sag rods in purlin and girt groups are currently laid along the group's two rod lines, or from each main frame's end point to its other point, so they don't tie the purlins to one another. They should instead run across the bay, from each purlin or girt to the next one. With a single-span setting there should be one row at mid-span, and with a two-span setting two rows at the thirds. These rods should be real members of the group, so they are counted and saved with the structure.

Today createrodsinner takes four points and a mode. Mode 2 builds one top rod from a to b, offset by RodDistance along c and d. Mode 1 builds two rods, a to c and b to d. Callers feed it the two rod lines from calculatepointsandnormalfromtwoframe, or in RodGroupSimple each main frame from its EndPoint to its OtherPoint. Nothing ever produces rods between consecutive purlins, and that is what a sag rod actually is.

I'll add a helper that takes the purlins or girts in order across the bay. For every station it builds a SteelBeam from frames[i] to frames[i+1] at the same fraction of each frame's StartPoint→EndPoint span. RodSpanType.TwoSpan gives stations at 1/3 and 2/3, and anything else gives 0.5. It uses SectionSelector?.Section and Material like the existing code. With n frames this makes n−1 rods per station. With exactly one frame it makes none, because the range is empty.

I'm also changing mode 1 to pair a–b and c–d, so RodGroupSimple lays one rod between the EndPoints and one between the OtherPoints. Those callers, and the purlin code that should call the new helper, still need a look. Tests should pin down a few things. A 5-panel purlin on two 10 m rafters 6 m apart gives 5 rods of length 2, the first from (0,3,3) to (2,3,3). The saved shed now has 19 elements, since its 4 purlins add 3 rods.